The tutorial focus script uses single-letter names that don't say what they hold. One is the class-level index the debug P key uses to cycle through focus points. The other is the local value that climbs from 0 to 1 inside the fade coroutine. Anyone reading or changing this code has to work out their meaning from context. Please give them descriptive names so the script is easier to follow. Behaviour must stay exactly the same.

Right now the class keeps an int field `i` that only the debug key handler uses. Pressing P calls SetFocus with the current value, increments it, then wraps it with the modulo of focusPoints.Length. Inside the fade coroutine, a float `a` starts at 0 and grows by Time.deltaTime times rate until it reaches 1. It is then pinned to 1, and the canvas alpha becomes either (1 - a) / 2 or a / 2, depending on FadeMode. The name `a` reads like "alpha", which misleads: the alpha is actually half that value. That mismatch is the main reason to rename it. `i` is vague for a field that lives across frames.

I'll rename the field to `focusIndex` and the local to `progress`, since that is what it is: fade completion from 0 to 1. I'm only renaming. I won't fold the duplicated alpha calculation into a helper or change the loop. That would be a separate cleanup and could blur whether behaviour changed. `i` is a private field, so this rename should be file-local. I still need to check the rest of the class for other uses before changing it. The local only needs changing inside the coroutine.

Nothing else should need to change. A check should confirm that pressing P still steps through focus points and wraps back to the first. It should also confirm that both fade directions still end at alpha 0 or 0.5.